Dropping something that is not an incoming project file onto the incoming projects list or the QC list can make the drop handler fail. Such foreign drops should simply be ignored, so a stray drag does not disrupt the project view.

Both drop handlers, for IncomingList and for QCList, pull the payload with e.Data.GetData(typeof(IncomingProjectFile)) as IncomingProjectFile. When the drag carries another kind of data, such as files from the desktop or text, the as-cast yields null. The handlers then call Items.IndexOf(null) and go on to work with the ObservableCollection from ProjectController using a null item. That probably ends in an exception or leaves the list reordered wrongly. The guard checks that come earlier in each handler do not rule out this case.

The fix is to return early in both handlers as soon as droppedData is null, before any lookup or change to the list. I prefer this over a broad try/catch because a foreign drop is a normal event and not an error. It also keeps the existing reorder logic the same for real IncomingProjectFile drops. A test should drop a non-IncomingProjectFile payload on each list and check that IncomingClientProjects and IncomingClientProjectsQC stay unchanged.